The ship logic is hard to read and easy to break. It indexes resources and buildings with bare numbers such as 0, 1, 2, 4 and 5, so a reader cannot tell which is gold, wood, stone, plates, the village or the fortress. Some locals and parameters have unclear names like diret, diret1 and diret2, or reuse the names of inherited members such as name and gameObject. I want the ship code to say what it means and to match the naming used in the player and island code. Game behaviour must not change at all.

The ship script talks to the player and island code through integer slots. CanBuildBuilding(0) and InitBuildingConstruction(0) mean "village". The warrior bonus adds 200 to resources[0], [1] and [2]. The pirate check reads buildingsBuilt[5]. Selling a ship refunds half of each price into resource ids 0, 1 and 4. Nothing in the file says what those numbers stand for. The island code already switches on BaseOrder.resIron, and the player code is moving to BaseOrder names as well, so the ship script is now the odd one out.

My plan is to swap each literal for the matching BaseOrder constant: buildingVillage for 0 in the build calls, buildingFortress for slot 5, and resGold, resForests, resStone and resPlates for 0, 1, 2 and 4. Before I rely on them I need to confirm that BaseOrder defines these with exactly those values. The whole point is that nothing changes at runtime, and one wrong value would silently move gold into another slot. The island code also uses SeaEmpire3Engine.buildingVillage, so that constant and the BaseOrder one probably need to agree. I'll check that too. The shipPrices[type, 0/1/2] columns stay numeric. They are columns of the price table, not resource ids. Column 2 feeds plates, resource 4, and that mismatch is exactly why I must not replace the column index with a resource constant.

Next are the names. In the obstacle-avoidance code, diret is the vector from the ship to the obstacle, and diret1 and diret2 are that vector with the perpendicular added or subtracted. I'll call them toObstacle, detourPlus and detourMinus. That keeps the comment about picking the side that turns the ship least readable, and it keeps clear which sign goes with which branch. The comparison and the two assignment branches keep their current shape.

Two names shadow members inherited from MonoBehaviour. In the fallback branch, a local called gameObject holds a GameObjectControl, so inside that block gameObject no longer means the ship's own object. InitShip takes a parameter called name, which hides Component.name. I'll rename these to seaObject and ownerName and update the summary comment to match. The risk here is subtle. If some other line in the same block or method still says gameObject or name after the rename, it will compile without error but bind to the ship's own member and not the old local. So I need to read every use in those scopes, not just the ones I know about. In InitShip, GameObject.Find should look up the owner by ownerName.

No other logic moves. The comment that explained the fortress check by its numeric slot should now use the constant's name, so comments and code agree. The distance-related fields and the sinking call stay as they are. The related edits in the player, island and shipyard files follow the same pattern of named constants and clearer locals. I should check that nothing else calls InitShip with named arguments, because the parameter name is changing.

Tests should prove that behaviour is unchanged. First, the BaseOrder constants should equal the literals they replace. A settling ship that can afford a village should still set the owner, start village construction and be removed. A local warrior's bonus should still add 200 to gold, wood and stone. A non-local warrior should still raid only when the island has no fortress. Selling a ship should still refund half the gold, wood and plate prices into the right slots. Finally, an obstacle detour should still pick the same side as before for a fixed heading.